Two tray bugs need fixing. Starting with a saved Max fan mode sends MAXQ to the firmware as the wrong value, so the fan mode is wrong on startup. Per-key keyboard colours also read back as zero after being set, so saved colours look lost. Both should round-trip correctly.

In the fan mode switch, case 5 logs "SetFanMode MAXQ" but calls Global.wmi.SetWMI(121, 1, 4). The firmware therefore gets 4 instead of 5. The existing test already expects myEC.FanMode to be 5 after CheckNV_MaxQ, so the value written should match: SetWMI(121, 1, 5). The test can pin this down through the saved-mode path. I set EC\FanMode to 1 in the registry, start the tray, and assert that WMI register 121 with length 1 reads 5. The comment says a saved Max mode starts as MAXQ.

Get_KB_R, Get_KB_G and Get_KB_B build the key as Global.KB_reg_path + part, with no separator. They read a sibling key like "...KBLeft", which is probably not where Set_KB_RGB writes. As a result they fall back to "0". I'll insert @"\" in all three getters rather than change KB_reg_path, because other callers may depend on its current form. The test sets "Left" to 1, 2, 3 on myLEDPerKey and checks that the three getters return those values.